The local-file upload sync handler still sits in the LanleRex sync namespace and casts its manager to the LanleRex manager. The integration now targets SpeedyCraft, so it should live with the other SpeedyCraft handlers, find the SpeedyCraft manager, and expose its handler type id for registration.

Right now LocalFileUploadToSCSyncHandler is declared in Fennotor.Sync.LanleRex. Its DoSync casts SyncManager to LanleRexSyncManager with `as`. Under a SpeedyCraft manager that cast probably yields null, so every use of sm in DoSync would fail. Type returns the literal 50541. The interface ILocalFileUploadToSCSyncHandler is implemented but declared somewhere else. The sibling handler ImportTransmain is moving to Fennotor.Sync.SpeedyCraft, and ImportCustomer and ExportUniDocument are declared there. Each one declares its marker interface next to the class and exposes a `public new const int MyType` that Type returns.

I'm following that same pattern instead of leaving a literal in Type. That way registration code can refer to LocalFileUploadToSCSyncHandler.MyType without creating an instance. The value stays 50541, so any stored registrations keep matching. The interface now lives in this file, which means its old declaration in the LanleRex namespace has to go, or there will be a duplicate or dangling reference. That still needs checking. A test should confirm three things: Type equals 50541, MyType equals Type, and DoSync gets a non-null SpeedyCraftSyncManager.